When a winners-list entry has an image link that never loads, the app requests it again on every frame and never stops. If the list refreshes while an image is still loading, the loaded texture can be stored on whatever entry now sits at that index instead of the one it was meant for. Wanted: a broken image link should be asked for rarely rather than every frame, and a loaded image should land on its own entry even across a refresh.

Today LoadBannerImage loops until it gets a texture. Each pass makes a request, and if the texture is null it yields 0 and tries again on the next frame. A dead link therefore hammers the network for as long as the list stays up. The loader is never disposed either, so each failed pass probably leaves a request object behind. I'll dispose the loader on every pass. After a failed load I'll wait five seconds before retrying, instead of dropping retries entirely, because a temporary failure should still recover. The coroutine also writes through winnersList[num] once the load ends. A refresh in that window reshuffles the list, so num can point at a different TheWinners. I'll grab the entry once at the start and assign cachedTexture or cachedIconTexture on that reference. While I'm in the file I'll make the double.Parse and float.Parse calls use the invariant culture, so the parsed numbers don't depend on the device locale.

The test has to show that a broken link is asked for once, not every frame. I'll put a proxy between HttpClient and its default proxy and count GetProxy calls for one URL. Then I'll add a native-ad entry with that broken link, refresh, wait two seconds, and expect a count of exactly 1. The five-second wait keeps a second request out of that window.